The vector interpolation action does its own easing and completion handling instead of reusing the scalar interpolation action. The two can drift apart in how they ease, when they finish and when they fire their callbacks. A vector tween should move along exactly the same eased curve as a scalar tween with the same equation and duration. It should also finish on the same frame and report completion the same way.

Right now ActionInterpolateVec keeps its own copy of the scalar logic. It stores the equation, duration and done callback, and calls Progress(m_Duration) from the base. It then evaluates InterpolationUtility.Evaluate itself, snaps m_Value to m_To once m_IsDone is set, raises m_UpdateValue and invokes m_OnDone. That is a second implementation of what ActionInterpolate already does, so any fix or change to the scalar timing, snapping or callback order silently misses the vector form. My plan is to have the vector action own an ActionInterpolate that runs from 0 to 1 with the same equation, duration and _onDone. It forwards that action's updateValueCallback to m_UpdateValue, and GetValue lerps m_From toward m_To by the inner value. OnUpdate then just calls m_Progress.Update() and copies IsDone() into m_IsDone. That way the easing has one source of truth. I prefer this to writing a separate Vector3 path into the scalar class.

A few points need care. The done callback and the per-step event now fire in whatever order the scalar action uses, which probably matches the old order but still needs a look. Reading GetValue before the first update now depends on the scalar's starting value, which should be 0 and so give m_From. At the end, m_From + (m_To - m_From) * 1 may not be bit-identical to m_To. A test should compare the vector value against a scalar ActionInterpolate frame by frame, check the end value within a tolerance, and check that onDone fires exactly once.